In the drawing dialog's finish/upload flow, the local names no longer match what they hold. The call that fills the selected-drawing lists passes them in an order where the list called partList probably receives design drawings and designList receives parts. The code then works only because the next steps swap them back. The id strings handed to the background worker are called finished1/finished2 and fileids/fileids2, so nothing shows which is which. I want every name to describe its real contents, with no change to what is sent to the server, so the flow can be read and maintained safely.

The click handler makes two empty lists, designList and partList, and passes them to GetSelectDwgList as (partList, designList). It builds finished1 from designList and finished2 from partList, then calls getNeedUploadList(designList, partList). It packs finished1 and finished2 into param[0] and param[1], and designList and partList into param2[0] and param2[1]. In the worker, param[0] becomes fileids and param[1] becomes fileids2. The call is then updateDrawsFinishedFlag(ProjectId, fileids2, fileids, token), which sends the second id string first.

These swaps cancel each other out, so the data probably reaches the right places today. But you can only see that by tracing the whole path, and the names say the opposite of the truth. If GetSelectDwgList's first parameter is the design list and its second is the parts list, the local partList actually holds designs. Then "finished ids of designList" are really part ids. I still need to open GetSelectDwgList, GetFinishedIs, getNeedUploadList and updateDrawsFinishedFlag and confirm the parameter order. Everything below depends on that order.

I could keep the odd call order and only rename the lists. That would leave a list called designList being passed where parts go, which is the same confusion in another place. Instead I'll pass the lists to GetSelectDwgList in the order its signature expects. Then partList really holds parts. Every later use flips to match: GetFinishedIs(partList) becomes finishedPartIds, and GetFinishedIs(designList) becomes finishedDesignIds. getNeedUploadList gets (partList, designList), and param2 starts with partList, then designList. The position-based handoff keeps the same slot meaning. Slot 0 stays part ids and slot 1 stays design ids. In the worker they become partDetailIds and designDetailIds. The update call becomes updateDrawsFinishedFlag(ProjectId, designDetailIds, partDetailIds, …), so it is now clear that the design ids go first.

Every list and string must land in the same argument position as before, and I need to check this carefully, because one missed flip would silently swap parts and designs on the server. The checks that decide whether to do anything stay the same. The handler still proceeds if either id string is non-empty or uploadList is non-empty. The worker's one extra phase for the finished-flag update is still counted only when either id string is non-empty. The code that reads param2 elsewhere uses slots 0 and 1 with the same contents, so it should not need changes, but I'll confirm it reads them by position as expected.

A test should pin the end result, not the names. Select one finished part drawing and one finished design drawing. Then assert that updateDrawsFinishedFlag gets the design id in its second argument and the part id in its third. Also assert that the upload list and the download list are the same as before. Cases with only parts or only designs are worth covering too, since an empty string on one side shows a swap clearly.